The local variable in the loop that builds ShowImageDataItemList is called CountIndex, but it holds the number of slices in the current image data entry, not an index. The misleading PascalCase name makes the loop harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

In the loop over ImageDataList, the variable CountIndex takes ImageDataList[i].ImageCount on each pass. It then serves as the inner loop's upper bound and is copied into each item's ImageCount. So it is a count, while the real indices are i, j and AllIndex. Next to those, "Index" in its name invites confusion, and the PascalCase also clashes with the usual camelCase for locals. I plan to rename it to imageCount, which matches the property it mirrors.

I considered dropping the variable and reading ImageDataList[i].ImageCount directly in both places. I'm keeping a local because it reads the property once per entry and keeps the loop bound steady. This is a pure rename inside the method, so nothing outside changes. AllIndex keeps its odd casing for now. Existing tests should still pass: GlobalIndex, Index, SliceIndex and ImageCount should come out the same for every item.